The search agent code has become hard to read and search. Several identifiers are misspelled ("Athentication", "Tocken", "Activate" where "Active" is meant, "selecion", "Agend"). Others say nothing about what they hold (sbff, arg1, arg2, _ex_out, _Title). There is also a redundant cast and a few throwaway locals. One plugin GUID is written inline as a literal string instead of using the shared definition. I want names that are spelled correctly and describe their contents, and the duplicated GUID gone. Runtime behaviour, log output and error text should stay exactly the same.

This is a readability pass over the search definition and two neighbouring files, and nothing in it should change behaviour. The present code works, but it carries misspellings that get in the way. Grepping for "ActiveCameras" finds nothing, because the method is named UpdateListOfActivateCameras. The message id constant is spelled _athenticationTockenMessageId. The rule filter parameter is selecionFilter, and the plugin collection is _searchAgendPlugins. A reader has to decode these before the real logic can be followed. Other names are just opaque: sbff for the IVA filter value, arg1 and arg2 in OnFSSError, _ex_out for the collected exception text, and _Title and filter_values_cameras for ordinary locals.

Renames are only safe if every reference moves with them. UpdateListOfActivateCameras is private and is called from several branches of the search-criteria change handler: Clear, Remove, Set and Initial. I rename all those calls and the comment inside the method, so the comment does not point at a name that no longer exists. The message id constant probably has usages further down the file, and those still need a look so the build does not break. The string value "Ixdalin.FSA.AuthenticationToken" itself stays untouched, because it is what goes over the wire. _searchAgendPlugins appears in the field, the property getter, the Add during init and the Clear on close, and all four move together.

For OnFSSError I have to read the composition order carefully. It currently builds arg2 + " " + arg1. Treating the second argument as a caption and the first as a message gives caption + " " + message, which is exactly the same string for both the error event and the log. The names reflect how the values seem to be used. I do not reorder anything. In the AggregateException handler, _ex_out becomes message. That does not clash with anything in that scope: the exception is ex and the loop variable is e.

In the results loop, realResult is just ivaResult cast to IVAResult. The foreach already declares IVAResult, so the cast adds nothing and I use ivaResult directly. I rename _Title to title, since it is a local and the underscore prefix suggests a field. The same reasoning covers inlining pid in the process-kill loops and returning the new FSA_SearchDefinition directly in CreateSearchDefinition. Those temporaries carried no information. The alternative would be to leave the locals and only add comments, but that keeps the noise and fixes none of the search problems.

The one change that is not purely a rename is the GUID passed to GetAssociatedProperties. Today it is built from the literal "A831B969-6940-4488-B10C-D12026B44CF8". I am switching to SolreNia.IxdalinCommons.AdminTabPluginTabPlugin. That is only equivalent if the constant is a Guid with that same value, so I need to check its definition rather than assume it. The log line right above still embeds the literal in its text. I leave that as it is so the log output does not change, even though it now duplicates the constant.

Since the intent is zero behavioural change, a clean build is the first check: any missed reference to a renamed symbol shows up as a compile error. Beyond that, a test should confirm three things. The shared constant must equal the old GUID. An FSS error callback must still produce the text "caption message" in the same order. And IVA results must still get the same title, rule number and time window, which is begin minus two seconds and end plus two seconds.